Printing from this form misbehaves in three ways. Clicking Print with no record loaded should do nothing, but today it tries to print anyway. A print with no drug image can spill onto an extra blank page. The temporary rich text box built for printing is never released. Printing should produce exactly the pages needed and not leak resources.

Today btnPrint_Click goes straight into building a PrintingStage and a RichTextBoxEx without checking whether _info is set. With nothing loaded, the print path probably dereferences null or prints an empty document, so I return early when _info is null. In the branch that continues text across pages, textMargin.Top accumulates the leftover height of the last text page, and HasMorePages is set whenever that offset exceeds the margin height. That offset only matters because the image is drawn below the text. When the stage lacks the DrugImage flag there is nothing left to draw, yet a further page can still be requested, which gives a trailing blank page. So I also require printingStage.HasFlag(PrintingStage.DrugImage). I am not restructuring the stage flow itself.

The printedTextBox is a control and holds native handles. Disposing it in a finally block after the print, next to the existing catch that logs printer failures, covers both the success path and the logged-exception path. A test should check that there is no extra page when there is no image, and no call into printing when _info is null.